The tutorial tests have no check that the star-bomb lesson on level 26 circles the star bombs that fly in when the star-bomb booster is armed. They also have no check that closing the lesson that freezes the clock on level 91 starts time running again. Both are places where a player could be left stuck or misled, so each needs a test. The level-loading boilerplate and the `Board` accessor are copied across several test classes. They should live in one shared place so new tests stay short.

Right now each tutorial test reaches a level through a helper that builds a `Level` from level 1, sets its `id`, and then repeats the same steps inline: store it in `GameController.Instance.levels`, set `startLevel`, load "LevelScene", run half a second, and wait for `LevelReady`. The jewel-board tests repeat those steps too, and both classes declare their own private `Board` property. I'm about to add more level-based tests, so I'll move that sequence into a protected `PlayLevel(Level)` on the shared base, next to `LevelReady`, and move `Board` there as well. Both classes then drop their copies. The move has to be the same in both, or the two private `Board` definitions will hide the protected one.

The first new test boots, sets `starBombBoost`, plays as level 26, and runs three seconds. It then counts `TutorialCircleManager`s under "Tutorials" whose `actionStep` is "close" and expects three, on the assumption that the booster drops three star bombs. The three-second wait matters because the circles only make sense once the bombs have landed.

The second test plays as level 91. It taps "Tutorials" once to get past the first step, waits until the lesson has set `Time.timeScale` to 0, then taps again. After two steps it expects the timescale to be back at 1. I use `Engine.Step` rather than a timed run there, because a timed run might not advance at all while the timescale is 0. Checking that the time actually stopped first keeps the test from passing without ever testing the restart.